When no player is around, the moose should roam the outside map believably. It should walk to an outside AI node a moderate distance away, stop there and play its idle animation for a while, then head for a different node. It should not stand frozen or wander aimlessly.

The test file already drives the moose through a Host, using commands like "press f8" and "wait". The charge tests check how the moose reacts to players. Nothing yet covers what it does when left alone. I want a wander loop built on the enemy's existing allAINodes, destination and moveTowardsDestination fields. The moose picks an outside node, walks to it, plays "Idle" on arrival, and after a pause chooses a new node. Using the outside nodes the game already provides keeps it on walkable ground. A random point could land somewhere it cannot reach.

The test should check several things. The chosen destination is exactly the position of one of the nodes. Its distance from the moose falls between 8 and 45 units, so the moose neither picks its own spot nor one across the map. Once moveTowardsDestination clears, the moose ends up within 2.5 units of the node with Idle playing. After about 20 more seconds the destination is a different node. The node picker probably needs to exclude the current node and filter by that distance band. The idle timer also has to be shorter than that wait.